The VPN driver and provider code still depend on the controller's types namespace, and the VPN driver component still reacts to log-level changes. I want certification force-update handling to belong to the provider layer, and leftover controller coupling and log-level plumbing cleaned out of the VPN driver.

The VPN driver component imports Shared.Client.Logic.Components.Controller.Types only for the CertificationForceUpdate enum. That enum describes what the provider must refresh (NoUpdate, VpnCert, NextCaCert), so I am moving it to Shared.Client.Logic.Provider.Interfaces. Once it moves, this file no longer needs the controller import, because Provider.Interfaces is already imported here. The gateway tests and other consumers swap or add the same using. I also let ControllerApiVersionIncompatibleException derive from HttpNotAcceptableException, passing the inner HttpException's Body, so the controller exception no longer depends on Shared.Client.Logic.Exceptions.

In Close, the method unhooks OnConnectionChanged, OnNetworkIdleStatus, OnSiteConfigUpdated and Log.OnLogLevelChanged before it closes the driver. I am dropping the log-level reaction from this component, so the Log.OnLogLevelChanged unsubscribe goes too. I still need to make sure the matching subscription and HandleLogLevelChanged are removed elsewhere in this class, so no handler stays attached after Close. A test should confirm that Close still detaches the remaining three handlers and calls _vpnDriver.Close().